The powerup test does not check what happens when a player already running hot blood touches another pickup. We need coverage showing that a second powerup, here a feather, stays on the ground and does not replace the active one. Otherwise a regression in that rule could go unnoticed.

Right now the test spawns a hot blood pickup at player 1 and runs the engine for 5. It asserts that the pickup is consumed (null) and that p1.currentPup is PUP_HOTBLOOD. After that it goes straight on to the player 2 slam comparison. Nothing tests the rule that a player who already holds a powerup leaves a new one alone. I want to pin that down while hot blood is still active. I can reuse skull.SpawnPowerup with PUP_FEATHER at p1.transform.position and zero velocity, then run 5 again. The test should assert that the pickup is not null and that currentPup is still PUP_HOTBLOOD.

The leftover feather is a problem, because it could be picked up later in the test and skew the hot blood slam comparison. So I destroy it with UnityEngine.Object.Destroy before moving on. Placing the check here keeps hot blood active for the later part of the test, so that part needs no other change.